Wizard pages disagree on how they report the outcome of page validation. Some return Valid/Invalid, others SUCCESS/FAILURE, OK/FAILED, Successful/Failed or Succeeded, and some import the type from different wizard namespaces. The wizard framework needs a single, consistent pass/fail result so every page builds and behaves the same way.

In this task-scheduler wizard page, ValidateData returns PageValidationResult.Invalid when nothing is selected in mNavView as a Vmomi.ManagedEntity, or when myWizard.ValidateTaskPermissions rejects the entity. Otherwise it returns Valid. The file imports both VpxClientCommon.WizardFramework and VpxClientCommon.Wizards, and it aliases PageValidationResult to the WizardFramework type. The pages across the client use many different spellings of the member names, so the names probably do not match one enum definition. I am settling on a single two-member enum, Success and Failure, in VpxClientCommon.WizardFramework. Success lets the wizard move to the next page or finish on the last one. Failure keeps the wizard on the current page.

Here the fix is simple. Invalid becomes Failure, Valid becomes Success, and the Wizards using is replaced so the file depends only on WizardFramework. The control flow does not change. Every other page has to be renamed the same way, including pages that reach the type through other imports or aliases. I still need to check that no code still refers to the old Wizards namespace. Tests should confirm that a missing selection or a failed permission check returns Failure, and that a valid entity returns Success.